When I run this report, the loading splash stays on screen after the data has been read, both when results come back and when the period is empty. It only goes away if an error occurs. It should close once the query finishes, so the preview or the no-data message isn't covered.

Right now the handler calls MostrarSplash(this), builds the parameters (an empty account box becomes "%"), and calls Consultar. The only OcultarSplash call is in the catch, so on every successful run the splash stays up. It sits over the empty-header check and over the preview the report opens. The cause is simply that nothing hides the splash on the normal path.

I'll call OcultarSplash immediately after Consultar returns, before the empty-result check. I could put it in a finally block instead, but that would run only after the preview dialog closes, which is exactly the overlap I want to avoid. If an exception happens after this point, the catch calls OcultarSplash a second time. I still need to check that a repeated hide is harmless. A test should run a period that has data and one that is empty, and confirm the splash is gone before the preview or the message appears. It should also confirm that a failing query still clears the splash.